Status values for mass and unit usage in the print studio plunger use names that don't match the rest of the codebase. Across files the same outcome appears under different names. We want one consistent set of status names everywhere, so indicators behave uniformly and the code is easier to read.

In PrintStudioPlunger, the state helpers for mass usage and units usage compute a result with UIAutoCompute. Mass usage maps to EState.Invalid when massUsage is greater than massMaximum (null treated as 0) times 0.999, and to EState.Valid otherwise. Units usage maps to Invalid when unitsUsage is greater than units. Elsewhere the same pass/fail idea is spelled Done, COMPLETED, eSuccess, Succeeded, Ok, FAILED, eFailed and Failed. The vocabulary is being settled on Success and Error, with Undefined for the unset case. So here I swap Invalid for Error and Valid for Success. I keep the 0.999 tolerance and the comparisons as they are.

I rename the members instead of adding aliases. Aliases would keep the old spellings alive and the inconsistency would continue. The catch is that every consumer has to move at the same moment. That includes converters, styles or bindings that key on the old names, which I still need to check. A test should confirm that a mass usage just above 0.999 of the maximum gives Error, and that units usage equal to units gives Success.